The shared "local" connection property carries its own locking and a stricter config check than the rest of the data layer, which is being pared back to plain, minimal helpers. I want it reduced to a simple lazily created connection that is reopened when needed and fails only when the "local" entry is missing. That keeps it in line with the surrounding code.

Today the Open getter wraps everything in a lock on a private static object. Inside the lock it creates conn_ on first use from ConfigurationManager.ConnectionStrings["local"]. It throws InvalidOperationException when the setting is null or its ConnectionString is empty. Then it closes a Broken connection, opens a Closed one, and returns conn_. The rest of the layer is dropping similar extras: the parameter pair check in Command, the empty-column guard in UpdateCommand, the auto-open in BeginTransaction, and the user cache. This getter is the remaining outlier. I'll remove the lock field and lock block, and keep the null-setting check with the same message. The close-if-Broken and open-if-Closed steps stay as they are.

There are edge cases. An empty connection string is no longer rejected up front; it goes to the MySqlConnection constructor and probably fails later in Open with a driver error rather than our message. Without the lock, two threads hitting the first access together could each build a connection. Whether any caller uses this concurrently still needs a look. Since BeginTransaction no longer opens connections itself, this getter's reopen logic matters more. Tests should pin down that a missing "local" entry throws InvalidOperationException with the existing text, that repeated calls return the same instance, and that a Closed connection comes back open.